The batch tests check unreadable images by calling a private loader directly, setting a private pause flag and timing a wait. They never show what a user actually gets: whether the batch really stops when a pause was requested, and whether the bad file is skipped while the good characters still reach the output. The command-line options (source, output and work folders, threshold) and the simplified startup mode also have no coverage. I want tests that follow a real batch run and the real command line, and I want redundant pixel-cleanup cases dropped.

Today `Unreadable_image_waits_then_is_skipped_unless_pause_was_requested` is a theory over a pause flag. It writes a text file named like a PNG, sets `_pauseRequested` on the window by reflection, and invokes `LoadBatchBitmap` with a 400 ms wait. It then checks that at least that long passed and that the thrown `BatchInvalidImageControlException` has `Skipped` equal to the opposite of the flag. That pins one private method and an exception shape, and it depends on wall-clock timing. It says nothing about the batch as a whole: where resume starts, whether shards get written, which dialogs appear, or what ends up in the library file.

I would rather drive `RunBatch` with a realistic source tree. The unreadable file goes under "一" and a real image under "二". Per the comment I plan to put in the test, "一" comes first in the scan, so the bad file is hit before any good work. The first run uses a driver that requests a pause at the start. The driver's `PauseAtStart` setting has to exist in the test helper, so I still need to check that. After that run, `BatchResumeStateStore.LoadNextIndex()` should still be 0, `ShardStore` should list no shard paths and no dialog should have come up. That is the "pause was requested" behaviour seen from outside. A second `RunBatch` then goes through the wait and skip path. Exactly one dialog should appear, and `LibraryBinReader` should read back a library whose only sample is "二". One fact covers both branches in order, where the theory covered them separately, and the second run also shows that a paused batch can be picked up again. Probably the pause request applies only to the first run. I need to confirm that in the driver, or the second run would pause too.

Edge cases: the second run's single dialog has to come from this run and not be left over from the first. Asserting that `Dialogs` is empty after the first run covers that. I am also dropping the exact 400 ms timing claim. The test then no longer depends on how long the wait lasts, only on what follows it.

In the pixel-normalisation theory I am removing two rows: fully transparent black becoming white, and 254 grey becoming white. The remaining rows still cover a near-opaque pixel, a partly transparent one, the light-grey boundary around 210/211, pure white and the tinted near-white pair. So those two cases look redundant, though I should check that nothing special in the cleanup code depends on them.

The command-line test goes next to the cache-deletion test. `BuilderOptions.Parse` with `--source`, `--output-dir`, `--work-dir` and `--threshold 128` should fill `SourceDirectory`, `OutputDirectory`, `WorkDirectory` and `BlackThreshold`, compared as one tuple. An unknown argument must fail with the exact message "未知参数：--fast". A flag with no value must fail with "参数 --work-dir 缺少值。". Those strings are what the user reads, so they belong in the assertions.

`StartupMode` is static state. Initialising it from options whose source folder does not exist should make `IsSimplified` true. The test must restore it in a `finally` by initialising from the parsed options, whose source is the existing `_source`, and then assert that simplified mode is off again. Without that, the flag could leak into other tests in the class.